The gun combat tutorial has two bugs. When it finishes, the end-of-tutorial logic fires on every frame once the 1.5-second delay has passed, when it should fire only once. Earlier, at the step that teaches moving left, the game enables the move-right button, while the arrow, mask and tip all point at the move-left button. The tutorial should end exactly once and enable the button it highlights.

In the ending state of the update switch, `_tutorialEndTime` accumulates `Time.deltaTime`, and `EndTutorial()` is called whenever it is at least 1.5. Nothing stops that condition from staying true, so every later frame calls `EndTutorial` again. That probably means repeated dialogs or repeated teardown. I could reset the timer or switch to another state, but I don't know what `EndTutorial` does to the phase state. A dedicated `_isTutorialEnded` flag, checked alongside the timer and set just before the call, is the least invasive fix. The timer still counts scaled time, so the pause stall stays as it is; I'm not touching that. A test should step frames past 1.5 seconds and assert that `EndTutorial` runs exactly once.

The second bug is in the step after `_player.StopFire()` and `_topTips.CloseTips()`. It activates `control.MoveRight`, but `btn`, the arrow, the screen-point mask and the tip all use `control.MoveLeft`. The player is pointed at a button that may still be inactive. Enabling `MoveLeft` makes this consistent. A test should check that `MoveLeft` is active when the arrow appears. Whether `MoveRight` should also be enabled at some point needs a look in the surrounding steps.